Key generation has to build and behave the same against the updated OpenPGP library, where the key-flag names this code relies on are no longer the ones to use. Generated master keys must keep certify, sign and both encryption usages, so existing consumers see no difference.

Today the key generator builds the master key's hashed subpackets by passing KeyFlags.CertifyOther, SignData, EncryptComms and EncryptStorage to SetKeyFlags, marked non-critical. Against the library version we are moving to, these names are probably obsolete or gone. The library's PgpKeyFlags offers CanCertify, CanSign, CanEncryptCommunications and CanEncryptStorage, which stand for the same usages. I'll switch to those rather than hard-coding the raw bit values, because the named constants keep the intent readable. The criticality flag, the preferred symmetric, hash and compression algorithm lists, and the RSA key pair setup all stay as they are.

Other code that reads the flags has to move too. The check for whether a key can encrypt compares against both encryption flags and still treats zero as "no flags, allow". It needs the same rename. The armoring helper also gets an explicit boolean argument on ArmoredOutputStream, probably to keep control over the version header in the armor. A test should generate a key and assert that the self-signature's key flags include all four usages. It should also check that the encryption-capability check still accepts that key.